The `Combinar` method of `CredencialConservada` returns a tuple whose second element is called `Exception`, yet it carries only a message string explaining why the credential is not kept. The name suggests an exception object and confuses callers. It should read as the error reason it is.

`Combinar(tipo, guardado, nuevo)` returns a `(string? Resultado, string? Exception)` tuple. A null second element means `Resultado` holds the new value merged with the saved one. A non-null second element is a text explaining why the credential is not kept. Calling a string `Exception` clashes with `System.Exception`. Anyone reading `x.Exception` at a call site would expect a thrown or caught object, not a message. I rename the element to `Error` and update the XML doc comment so its two cases talk about `Error == null` and `Error != null`. I keep the tuple shape instead of switching to a result type or throwing, so the change stays small.

Tuple element names are not part of the runtime type, so the rename does not change behaviour. Every caller that reads `.Exception` by name stops compiling, though, and has to move to `.Error`. I still need to find and update those callers. Callers that deconstruct positionally are unaffected. Existing tests that read the named element need the same update. A test that checks the element is null exactly when a merged result is returned would keep that contract fixed.